The game tests check two things by reading the engine's own bookkeeping: the list of caught exceptions and the index of the loaded level. That couples every test to engine internals. A test should instead show what a run actually produced. "No exception" should mean that nothing threw in a message method or coroutine, judged from the console output the tests already capture. "Back on the menu" or "back at the splash" should be judged from what is live in the scene. The game, menu, online and plugin tests should keep passing with the same meaning.

Right now almost every fact in the game tests ends with Assert.Empty(Engine.Exceptions). The test that returns to the main menu asserts Engine.LoadedLevel equals 1. The menu and online tests do the same kind of thing, with some asserting level 1 or level 0. So the suites lean on two pieces of engine state that exist only for tests. I want them to assert on observable results, so that this state is no longer a contract between the engine and the tests.

For exceptions, the observable result is the log. The engine writes each exception it catches from a message method or coroutine as a line of the form "TypeName: message". The online and plugin test classes already redirect Console into a `log` writer through ConsoleLog and restore the old `console` afterwards. I'll give ConsoleLog a protected NoExceptionLogged that asserts the captured text does not match a line starting with word characters followed by "Exception: ". GameTests and MenuTests then derive from ConsoleLog so they capture output too. Every former Assert.Empty(Engine.Exceptions) becomes NoExceptionLogged(), including the ones in the online tests and the plugin tests that already read `log`. I prefer this to keeping Engine.Exceptions, because a test that reads the log checks what a developer would actually see.

The pattern needs care. The multiline flag with a line-start anchor matches only lines that begin with the exception type. That keeps a message that merely mentions an exception mid-line from failing a test. Because \w+ cannot cross a dot, a namespace-qualified name at line start would slip through. That fits the "TypeName: message" format the engine is meant to use, but I should confirm in the engine's logging that it writes the short name. The opposite risk is a game line that happens to begin with something like "FooException: ", which would fail a test. That is unlikely, and I can accept it. Since ConsoleLog swaps Console.Out for each instance, tests in one class must not run in parallel with others writing to the console. I need to check how xunit collections are set up here.

For the loaded level, I replace the index with what is in the scene. After UIHudView.OnMainMenu, the game test asserts a single MainMenuView among the active objects rather than level 1. In the menu test where ClickOKNotif sends the player back to the start, I assert a single active AnimatorEndLoadLevel, since that is the splash's component. The online tests already get a MainMenuView back from Menu, so the level-1 asserts there add nothing and can go. The maintenance case that expected level 0 needs the same splash check.

Other files still need a look. If the engine drops Engine.Exceptions or Engine.LoadedLevel, any remaining reader in the tests or in the host commands must move too. ConsoleLog's constructor has to work as a base class for GameTests and MenuTests without disturbing their own setup.

The tests should pin down that each job still ends with nothing thrown, judged from the log, and that navigation lands on the right scene by its components. A quick way to prove NoExceptionLogged has teeth is to make a message method throw once and see the assertion fail.